On the MBP-4 contracts register screen, removing a row from the second grid (DataGridMBP_4ii) and saving does not delete it from the register. Only rows taken out of the main DgvDirconcerned grid are deleted. The removed row comes back the next time the register is opened for that year. Saving should delete rows removed from either grid, so that what the user sees is what gets stored.

DeleteFromDB only handles tbl_RegisterMBP_4. It collects the Ids in the first cell of each DgvDirconcerned row, compares them with the Ids loaded last into dtw for that table, and sends the missing ones to RegisterMBP_4_BLL.DeleteIds. The second grid is loaded from tbl_RegisterMBP_42, and nothing compares it with its own loaded rows, so rows removed from it stay in the database. The DALC's DeleteIds also has the table fixed to TAB_NAME_M4. A separate deletion routine for the second table would copy that logic, so I'd rather make the table a parameter. I'm adding an optional table argument to the BLL and DALC DeleteIds that falls back to TAB_NAME_M4 when not given, so existing callers behave as before.

DeleteFromDB then loops over pairs of table name and grid, skipping any table that dtw didn't load. It keeps the same treatment of new grid rows: an empty first cell counts as Id 0 and never matches a real Id. Each table is checked only against its own grid, which matters because Ids in the two tables can overlap. The table name comes from a fixed pair, not from input. A test should add two named rows to each grid and save. It should then remove the first row of each grid, save again, and check that only "Vega Ltd" is left in both tables. Finally it should reopen the register and confirm the second grid reloads just that row plus the new-row placeholder.